When a report node is dragged to a new parent inside the same database, every report below it is still loaded in full from the database, even though only the moved report gets saved. Moves within one database should only read what they actually save, so they stay quick for large subtrees.

MoveNode builds an fcSql for the drag source database and points db at it. It then calls LoadAll on the moved report and, through ForEachReport, on every report beneath it. After that it reparents the node under destParent and saves it with SaveReportNode. The descendants are saved only when from.Database differs from destParent.DatabaseName, ignoring case, and then the report is deleted from the old database. In the same-database case those descendant loads serve no purpose. Their data is never written, and their place in the tree is carried along by the reparenting.

I'll compute the database comparison once into a local before loading. The same flag can then gate both the descendant LoadAll and the later save/delete block, so the two cannot drift apart. The moved report itself still needs LoadAll in both cases because it is always saved. A test should pin down that a same-database move loads and saves only the source. It should also check that a cross-database move still loads all descendants before the first save, and that a database name differing only in case counts as the same database.